When an order goes to several printers at once, only the first printer gets the ticket as it was received. Printing changes the order's item names and ParentID values, so the second and later printers print a changed ticket, and the caller's order is left changed too. Every listed printer should print exactly the same ticket from the order as sent. Also, sub-item lines on the bill and the restaurant closing line "TEŞEKKÜR EDERİZ" still print raw Turkish text. They should be uppercased and transliterated like the rest of the ticket.

Each print routine splits PrinterDeviceName into a device list and loops over it. Inside the loop it works directly on the caller's Order. It rewrites ParentID (5,5,0 becomes 5,0,0), and the model comment says Name is overwritten as well. So the second device starts from already-processed data and prints something different from the first. The existing test even checks the caller's ParentIDs after printing, which locks that leak in place.

I want each device to start from a clean copy. I could undo the ParentID and Name edits after each device, but that means tracking every field the printing touches, and it breaks the next time someone adds another rewrite. Copying is simpler. Newtonsoft is already referenced, so I serialize the order to a JToken once, before the loop, and rebuild a fresh Order from it at the top of each iteration. This needs to happen in all three routines that loop over devices. Because the reassignment comes before any mutation, the caller's object is never touched. I also need to update the comments on the ParentID pass and on OrdersItem, which currently say the caller's order is mutated. The round-trip probably depends on every Order property serializing cleanly, and that still needs a look.

The bill's sub-item rows append Name and ServiceTypeName directly, and the closing "TEŞEKKÜR EDERİZ" does the same. Both should go through Tools.EnglishUpperCase. For tests, I check that the bar and grill outputs are byte-identical, and I drop the ParentID assertion on the caller's order. A sub-item named "Kızarmış" should print as "KIZARMIS" with "1xSAL", and the total should be unchanged.